UI code lacks two common helpers. When a RectTransform's scale is tweened, it grows or shrinks around its pivot, so an element whose pivot is not centred drifts on screen. We want a scale tween that keeps the rect's visual centre fixed. We also want a readable label for enum values: the [Description] text when one is set, otherwise the value's name.

This extensions class already has small helpers, such as a null check that logs a warning, and it already depends on a SetScaleAroundCenter on RectTransform. That method probably adjusts the position so the centre stays put when the scale changes. A plain DOScale would scale around the pivot and miss that correction. So I drive a 0-to-1 progress value with DOTween.To, lerp from the scale captured at creation to endValue, and call SetScaleAroundCenter on every step. That gives callers a normal Tweener they can ease, chain or kill. I add a float overload that expands to a uniform vector.

For enums I take ToString(), look up the field by that name, and read a System.ComponentModel DescriptionAttribute. I alias that name so it cannot clash with other attribute types. A flags combination or an undefined value has no matching field, so GetField returns null and the null-conditional falls back to the name instead of throwing. Tests should pin down that the centre stays fixed across the whole tween for a non-centred pivot, that the tween ends at endValue, and both enum cases. A file that uses DG.Tweening also needs a Utility.Extensions import to call the new tween.